The docking code is hard to follow because several DockSite dependency property keys carry the wrong names. The key used by every UniqueId setter, including the one in this file, is called WorkspacePropertyKey even though it registers "UniqueId". The IMdiHost surface also reads awkwardly, with GetContainers(), HasContainers(), AddDockingWindow and RemoveDockingWindow. Each key name should match the property it backs, and callers such as this workspace class should use the tidied IMdiHost and container API. Opening, moving and removing windows must keep working as they do now.

This class collects its docking windows by asking the IMdiHost in its Content for its containers through HasContainers() and GetContainers(), then calling GetDockingWindows() on each one. When it swaps MDI hosts, it removes windows from the old host with RemoveDockingWindow and adds them to the new one with AddDockingWindow. When the active container goes away, it falls back to the first container. The UniqueId setter writes through DockSite.WorkspacePropertyKey, and that key is registered as "UniqueId". So the value ends up in the right place today. The name is just misleading, and the same is true of the AutoHideHost, DockHost, DockSite, LastActiveDocument and LastActiveToolWindow keys.

I'm fixing the names at their source in DockSite instead of adding aliases. That means every setter that uses a renamed key has to move to the new name, here and in the other UniqueId setters. Otherwise the build breaks. I'm also reshaping the IMdiHost and container API into properties: HasContainers and Containers on the host, Windows on the container, plus Open and Remove for adding and removing windows. Every implementer and caller probably needs updating, and I still need to check that Open and Remove keep the add and remove behaviour this class depends on.

The edge cases stay as they are. A non-MDI Content gives an empty collection, and an empty host gives a null active container. A test should check that UniqueId round-trips on each owning type. It should also check that switching MDI hosts moves every window, in order, and reactivates the previously active one.